The customer-service case dialog pages no longer build. The name UserAccess is ambiguous in these pages, and the call that records a saved case with the page key manager does not match what the manager accepts. The pages should compile and keep their current behaviour.

This page keeps a field named uAccess typed as bare UserAccess. With the namespaces these case pages import, that name probably resolves to more than one type. The sibling case page declares its local the same way. I'll qualify both as Valraria.Data.UserAccess, because that is the type m_maxAb.CreateUserAccess hands back. Renaming or dropping a using directive would touch more pages that share those imports. After the case is saved, the page calls pageKeyManager.Update with EntryType.CSCase and the case key. The sibling page makes the same call with a literal 2 as the entry type.

The manager's Update now probably takes only the key, so I'll pass just currentCase.Key here and theCase.Key there. I should still check how MaxPageKeyManager knows the entry is a case, so the opener refreshes the right list. The sibling page also needs its Images call pointed at Valraria.Employee.Images. A test should save a case and confirm two things: the case key is recorded, and the window closes through window_close('1').